Callers of DeterminePeriodeDates pick the start or end of a period through a DateType enum, but each caller uses a different member name: datum_Begin/datum_Eind, Start/End, Van/Tot, Ending, end. Consolidate these onto one clear start/end pair so period-date lookups read consistently and don't drift.

Here, when no earlier record is found, the code gets the period's begin and end dates from Methods.DeterminePeriodeDates using Enums.DateType.datum_Begin and datum_Eind. Other callers ask for the same two things through other members: Start/End, Van/Tot, Ending, and a lower-case end. These are probably leftovers from parallel enums or older naming. Having several aliases for one meaning makes it unclear which value DeterminePeriodeDates actually branches on, and it invites mismatches. I'm settling on StartDate and EndDate and pointing every caller at them. I'm not leaving aliases in place, because keeping old names would preserve exactly the ambiguity I want to remove.

In this file only the two enum arguments change. The DatumIngang handling and the catch after it stay as they are. The enum definition and DeterminePeriodeDates itself still need a look, to confirm the old members go away and that both new members map to the right branch. A test should check that StartDate and EndDate give the period's first and last day for each declaration type.